Some of the HTTP MCP relay code is hard to read because of one-letter and abbreviated local names. In the connect failure handler the matched status is called `s`. The helper that walks the inner-exception chain uses `cur` and `h`. The origin check in the request handler uses `u`. Reviewers have to stop and work out what each one holds, and this code guards which origin the relay may talk to. Please give these locals descriptive names. Keep the relay's behaviour, its error messages and its origin checks exactly as they are.

The relay's connect path disposes the transport on any failure. It rethrows cancellation unchanged. For other exceptions it calls FindStatus, which walks InnerException until it finds an HttpRequestException with a non-null StatusCode. Then it builds an InvalidOperationException whose message carries either "HTTP {code} {name}" or the exception type name. OriginBoundHandler takes the URI of every outgoing request. It throws if that URI is missing or differs from the configured endpoint in scheme or authority, or if it carries user info. The logic is fine. The problem is that the names `s`, `cur`, `h` and `u` say nothing about what they hold. In the origin check especially, a reader has to trace `u` back to see that it is the request target.

I am only renaming locals. The pattern variable becomes `code`, because it is an HttpStatusCode. The loop variable becomes `current`. The matched exception becomes `requestError`. The request URI becomes `target`, which matches the comment about URIs being refused before they are sent. I could have restructured FindStatus into a separate loop body, or split the long catch line, but that would widen the change past naming. So I keep the single-line shapes and every expression the same.

The main risk in a rename is shadowing or a collision with a nearby identifier. `code` is scoped to the catch block, and it sits next to `status` and `ex`, which stay as they are. `current` and `requestError` are local to the static helper. In OriginBoundHandler, `target` must not clash with the primary-constructor parameter `endpoint` or with `request`, and it does not. The interpolated message must still render `(int)code` followed by the enum name, so the text users see is unchanged. Nothing outside this file refers to these locals, so no other file needs to change.

No new test is needed for behaviour, but the existing tests are worth keeping green. Any test that covers the connect-failure message should still expect the HTTP status number and name, or the exception type name. Tests for off-origin redirects or user-info URIs should still see the same HttpRequestException text. If no test asserts the exact connect-failure message yet, it would be cheap to add one, so the rename in the interpolation is pinned down.